When a credit voucher availability check does not return exactly one usable voucher, for example when there are none, several, or the balance is insufficient, the POS does nothing. No message appears and the transaction stays in progress. The cashier should see the server's message, and the transaction should end.

Right now the callback deserializes a CreditVoucherAvailabilityResponse2. It only acts when Status is 1, Record.Count is exactly 1, and Message is not "Voucher balance insufficient". In that case it calls PlaceOrder2 and then StartTransactionProcessing. Every other outcome falls through silently, as the existing comment says. Nothing tells the cashier why, and nothing signals that processing is over, so the UI probably stays stuck in a processing state.

I'll add an else branch to that same condition. It shows response2.Message through AlertManager.ShowAlert and publishes TransactionProcessEvent with false, the same event aggregator mechanism used elsewhere, to end the transaction. I'll update the comment to describe this. Using the server message rather than a local string covers all the failure reasons with one branch.

One edge case remains: if Status is 1 with zero records, the message may be empty or unhelpful, so that still needs a look.

A test should check three things. Exactly one voucher still places the order. Zero or multiple records trigger the alert and publish false. The insufficient-balance message does the same.